Several local names in the jyotish reading text generator say something different from what they hold, and that makes the logic easy to misread. The flag that gates the "（参考）" note under yoga "12" is called a cancellation flag, though it is true only when yoga "11", the Kemadruma yoga itself, is formed. Variables named as if they held a Moon or natal position actually hold the nakshatra. The class summary also carries a tracking tag and a requirements-document pointer that do not belong in the code. Please make the names and summary say what they mean, with no change to any generated text.

The generator reads the natal Moon's nakshatra in two places. The nakshatra-library section takes the Moon position's `Nakshatra` into a local called `natal` and looks up `NakshatraLibrary.Find(natal.Number)`. `AppendNakshatra` stores the same value in `moon` and uses its number, kana, Sanskrit name, pada and ruling planet. Both names suggest a position or a graha, but the value is a nakshatra, so `moon.Pada` reads as if the Moon itself had a pada. I want `natalNakshatra` and `moonNakshatra` so each name says what the object is.

The name that matters more is in the yoga section. `hasCancellation` is set to `reading.Yogas.Any(y => y.Id == "11" && y.IsFormed)`. The Japanese comment further down in the loop calls Id 11 the actual Kemadruma yoga. The cancellation conditions belong to Id 12. So the current name says the opposite of what the flag holds. A reader sees `yoga.Id == "12" && !hasCancellation` and thinks the note appears when there is no cancellation. It actually appears when Kemadruma itself is not formed, which matches the printed message that the cancelling conditions are only reference information. `isKemadrumaFormed` makes that condition read correctly and matches the existing comment. I considered inverting it into something like `isKemadrumaAbsent`, but I prefer a positive name that mirrors the `Any(... IsFormed)` expression. The negation stays at the single place it is used.

The class summary opens with a tag, "JSP-T-04:", and says the class follows a numbered section of a requirements file. That pointer will go stale and means nothing to someone reading the code. I keep the meaning: this class is the sole source of reading text and builds it only from a computed `JyotishReading`. I drop the tag and the document reference. The sentences about public Japanese sources and not stating fortunes as certain stay as they are.

None of this should change behaviour. The expressions, the `First` calls that throw when there is no Moon entry, the early exit when the library has no entry, and every interpolated string keep their exact content. Only the identifiers inside the interpolations change. I have to rename every use inside each method so nothing is left pointing at the old name. The compiler will catch any I miss, because these are locals.

Other code in the project has the same kind of misleading name, and it is worth fixing in the same pass. The fortune generator keeps the Moon position in `natal` (better as `natalMoon`) and calls distinct mahadasha entries `mdLords`. The yoga evaluator has a full-moon test named like an exaltation-depth check, and a benefic test named after kendra/trikona though the house set is wider. The Ashtakuta calculator has `groomFromBride`, which reads backwards for a count from the groom's sign, a Manglik house set called `dushtanaHouses`, and a list of cancelling reasons called `offsets`. Each is a pure rename. Before renaming I check each one against its expression so that the new name is actually correct.

Since behaviour must stay the same, the useful tests pin the output text. Take a reading where Id 12 is formed and Id 11 is not: the "（参考）本来のケーマドルマ・ヨーガ自体は今回は非成立のため…" line must appear. Take one where both are formed: the line must not appear. Add a snapshot of the nakshatra section showing number, kana, Sanskrit name, pada and ruling planet, so any mix-up in the renamed interpolations shows up as a text difference.